In the user-info modify error handling, the local boolean that tracks whether the request arrived with any query string is called `flag`. That name hides what it means. Give it a name that states its meaning, so the redirect-building logic reads clearly. Behaviour must stay exactly the same.

In the catch path, the code builds `transferUrl` starting from "UserInfoModifyErr.aspx". It walks `Request.QueryString` and, on the first index, appends "?" and clears a boolean named `flag`. Afterwards, if the boolean is still true, meaning the loop never ran because there are no query parameters, it appends "?IsFromPersonal=true". So the boolean means "no query string was present", but `flag` gives the reader no hint of that. Someone has to trace the loop to learn why the fallback parameter is added.

I'll rename it to `noQueryString`. I'll keep the same true default and the same negation, so the `if` reads naturally. I could instead check `Request.QueryString.Count == 0` directly, but that changes the structure more than a rename does. The variable is local to this block, so no other place should need an edit. Nothing in behaviour changes. A check that both the with-parameters and without-parameters redirect URLs come out the same as before is enough.